Callers in the UI layer have to use awkward static-class call syntax to get the list of stores from an invoice's records and then build the M-4 print template properties from those stores. This makes invoice-printing code harder to read and chain. Both steps should be callable fluently on the collections they operate on, with existing behaviour unchanged.

GetListOfStores takes the invoice records (IRecordProductStoreGetter). It skips records that are null or lack a store or product, and keeps each store once, in first-seen order. GetM4TemplateProperties takes those stores plus number, date and supplier and builds an M4TemplateProperties via PrintTemplateHeaderSettingsHelper.Create(stores). Both are plain static methods, so a call site nests them. The natural flow is records → stores → template properties. Turning them into extension methods on their first parameter allows that chain without changing any logic.

The containing class must be a non-nested static class for `this` to compile. I still need to check that. Existing static-style calls keep working, so no call site is forced to change. Still, I'll probably update the printing code, along with the new outgoing-invoice report item constructor work, to use the fluent form. I'll look for name clashes with other extensions on IEnumerable. A test should pin the ordering and null-skipping of GetListOfStores through the extension syntax.